When the data store file is read back at startup, one bad line, such as two lines linking the same Outlook item or a duplicate key, stops the whole read. Every link after it is silently lost, mail links come back without their type, and a failing read can leave the file open. Loading should skip the bad line, report it, and keep every valid entry.

Today the load loop reads the store line by line, splits each line on commas and adds entries to the in-memory indexes, including entryIDIndex keyed by Outlook entry id. The comment says it plainly: any exception, for example a duplicate key, ends the read loop and leaves only the entries read so far. So two task lines sharing an entry id throw on the second Add, the outer catch hands the error to Global.HandleError, and nothing after that line loads. Another outer catch in this file calls HandleError without closing dsReader, which probably leaves the file locked for the next save. Also, mail lines build a MailDataStoreObject from the abstract object without setting dataType to the mail type, so that information is probably lost on a save and reload. That still needs a look in the writer.

I'll wrap the body for each line in its own try/catch that logs through Global.HandleError and then goes on to ReadLine. The alternative is checking for existing keys before each Add, but that only covers the duplicates I can think of. Catching per line covers any parse failure. The open question is whether partial adds from a failed line are acceptable. The indexes may hold the first part of a bad line, which seems tolerable. I'll also close dsReader in the catch that lacks it and set ds.dataType from Global.DS_MAIL_TYPE for mail lines. A test should put two lines with the same entry id ahead of a mail link and a deleted key, then load, save and reload. It should check that the mail's entry id, project key and attachments flag survive and that the deleted key is still known.